The report paging and chunking defaults (25 pages, 8 findings per page, 5 pages per chunk, chunking from 20 pages) are typed as bare numbers on the runner options. Other report code probably needs the same values, so they can drift apart. I want one authoritative source for each default, with no change to behaviour.

Right now `AgentRunnerOptions` sets four defaults as literals: `MaxReportPages` is 25, `MaxFindingsPerReportPage` is 8, `PagesPerReportChunk` is 5 and `ChunkedReportAbovePageCount` is 20. The report and chunking code probably assumes these same numbers. If someone changes one side and forgets the other, the options stop matching what the report builder expects. The doc comments also spell out the numbers and the 25 × 8 = 200 arithmetic. I'll leave those comments alone, but they need a look whenever the constants change.

Rather than copy the literals again, I'll point each property at a named default on the type that owns the concept. The page limits go to `AgentReportPages` and the chunk settings to `AgentChunkedReport`, so the options class just reads them. Those constants must equal 25, 8, 5 and 20 exactly, or the comments and behaviour silently change. A test should assert that a freshly constructed options object still has those four values. `ProgressReportIntervalSeconds` has nothing to do with report layout, so it stays a literal 5. Separately, the always-identical ternary on `fireAndForget` in the progress reporter is dead weight, so I'm removing that parameter as well.